When all four Prison Break setups are finished (plane, bus, station and wet work), the apartment planning board should show the "done" help text. Today that check sits under the wrong heist state, so Prison Break likely still shows the view prompt. The lobby call near it also needs to build against the current lobby API.

GetPlanningHelpText switches on iParam0.CurrentState. For Fleeca it returns HEIST_PRE_DONE once its setups are done, otherwise HEIST_PRE_BG. The second case checks PlaneSetup, BusSetup, StationSetup and WetWorkSetup, which are the Prison Break setups, but it is keyed on HeistPlanningController.State.Casino. So the Prison state probably falls to the default view prompt even when everything is complete. I'm moving that case to State.Prison and fixing the comment so it names Fleeca and Prison. I'm not keeping a Casino branch, because nothing in this method has Casino setups to check. Whether Casino still exists in the enum needs a look.

The lobby is opened with _Lobby.Call(visible: true). Passing true by position works whatever the parameter is named, so it probably clears a build break if the name changed. A test should put the controller in the Prison state and check for HEIST_PRE_DONE only when all four flags are true, HEIST_PRE_BG when any one is false, and the Fleeca result unchanged.